When inventory items are copied to a company or re-SKUed at corporate level, the generated SKU can collide with an existing item's. Or it can be derived inconsistently, because SKU generation does not know which item it is for or how fresh its lookup must be. New SKUs should be unique and tied to the right item.

In the inventory form, a child item created for a target company takes a company SKU from cInventory.GenerateNewSku_Company, and that call passes only the persistence manager. The corporate re-SKU path already passes the old numeric SKU and the item number, but not how to query. The SKU helpers are probably being changed to take the source item's ItemNum and an explicit QueryStrategy, so both call sites have to follow. I pass bInventory.ItemNum and QueryStrategy.Normal. With Normal, the lookup sees both cached entities and the database, so SKUs already assigned in this session count as well as stored ones. That matches how the new list controls and cBarcode query.

A possible alternative is to give the helpers default overloads. I prefer explicit arguments so that every caller chooses its strategy. Other callers of these helpers probably need the same update. Tests should check that a company child never gets a SKU that is already used, whether cached or stored. They should also check that the corporate path still leaves the SKU unchanged when oldSku equals the generated value.